Two problems in the overtime section of the add-timesheet form. First, on a night shift whose worked hours run past midnight, overtime entered across midnight (for example 23:00 to 01:00, both marked as next day) is not rejected even though it falls inside the worked hours. It should get the "OT hours should not overlap with working hours" message. Second, after a user starts editing an overtime row and cancels, the next save should add a new record. The earlier row must stay untouched.

The overtime test already covers the basics. It checks that turning on the overtime switch shows the grid. It checks that an entry overlapping another OT record is refused. It checks that editing hides the row buttons and that cancel brings them back. Two gaps remain. The overlap check against worked hours probably compares plain times of day, so a night shift that crosses midnight, with both WorkedHoursNextDayIndicator and AddOneDayCheckbox set, does not register 23:00 to 01:00 as overlapping. On cancel, CancelOTCommand restores IsEditVisible, but it probably leaves the "currently editing" state in place. The next save then overwrites the first record instead of appending one.

For midnight, I want the comparison done on full date-times, with a day added wherever the next-day flags say so. That is more robust than special-casing times earlier than the shift start. It also keeps day shifts working as before. For cancel, the fix belongs in the cancel path: it should clear whatever marks a record as being edited. Patching the save path alone would leave the same stale state for other consumers.

The test pins down both behaviours. I switch ShiftPicker to the night shift, set both next-day boxes, enter overtime from 23 to 1 and expect the working-hours message. I then clear the boxes and go back to the first shift so the later steps run as before. After the cancel, saving 20 to 21 "report" must leave the descriptions as "pump repair" then "report". That means the "report" entry the later delete step relies on now exists earlier, and the separate save of "report" after the edit goes away. The edit and the delete of row 1 should still behave the same.